The embedded-markup parser in our ML serialiser gets confused in three cases. First, a quote character inside a parenthesised parameter list ends the parameter mode early, and everything after it is parsed as plain embedded content. Second, after a '<' that does not start a tag, the parser keeps reading as embedded code and does not return to plain text. Third, a regex literal that ends right before a closing "</token>" misses the exit-token match. These should all parse correctly so that script blocks with quoted arguments, stray '<' characters and regexes round-trip intact.

The state machine for embedded content moves between delegates like ProcessEmbedded, ProcessEmbeddedParameters, ProcessEmbeddedTextSingle and ProcessEmbeddedTextDouble. _intParamDepth counts '(' nesting, and _intExitTokenMatches tracks progress toward the "</" exit token. At the moment, ProcessEmbeddedParameters only reacts to '(' and ')', so a quote inside parentheses is never treated as the start of a string. In the other direction, the single- and double-quote handlers always return to ProcessEmbedded when the string closes, even if they were entered from a parameter list. That throws away the nesting context. The reset code also never clears _intParamDepth, so a value left over from an earlier block could leak into the next one.

My fix has five parts. First, ProcessEmbeddedParameters dispatches quotes to the string handlers. Second, each string handler returns to ProcessEmbeddedParameters when _intParamDepth > 0 and to ProcessEmbedded otherwise. Checking the depth is simpler than storing a "return-to" delegate, and the counter already exists. Third, the reset sets _intParamDepth to zero. Fourth, in the '<' branch whose else path only appends the character, I switch to ProcessText so the parser treats what follows as text rather than continuing in the old handler.

For regex literals, when the closing '/' is recognised and the buffer ends with '<', I set _intExitTokenMatches to 0 and _intDelayEndPositon to _intSourcePos - 2, so that the "</" is counted as the start of the exit token. I need to check that the offset of 2 matches how the other exit-token paths record positions. Note that the '<' check runs even when the slash was escaped. That is probably fine, because a backslash would sit between the two characters, but I want to confirm it.

Tests should cover:
- quotes containing ')' or '<' inside a parenthesised argument, with parameter mode surviving after the quote closes;
- escaped quotes and double backslashes inside parameters;
- nested parentheses;
- a lone '<' followed by text;
- a regex closed directly by "</token>";
- two consecutive blocks, to confirm _intParamDepth starts at zero.